The login service has to cast the HTTP call result's content to a string every time it reads a response body. The result type should expose the body as a string directly, so callers stop casting and type mistakes are caught at compile time.

Today the login service reads `result.Content` in several places and casts it to `string` each time. It does this when deserializing the `TokenResponseModel` and `UserProfileModel` responses, and when checking whether the computer-id assignment returned "true". The casts only exist because `Content` is probably typed loosely on the shared HTTP result. If something other than a string ever ends up there, it fails at runtime instead of at build time. I plan to give `Content` a `string` type where the result type is defined. Then every consumer, including these three spots, can drop the cast. I prefer that to keeping the cast, or wrapping it in a helper on each caller, because it fixes the contract once.

Behaviour should not change. A null body stays null either way, and the `== "true"` comparison stays an ordinary string comparison. Other callers of the result type probably cast as well, so they still need a look. Tests should confirm that a 200 response still deserializes into both models, and that the computer-id check is true only for an exact "true" body.